Valrafen's gun-switch timing is hardcoded. The hand modes last a random 20 to 30 seconds, the chest mode 6 seconds and the head mode 10 seconds. Designers want to tune these durations per instance, for example in the inspector, without editing code, so they can balance the fight.

In ValrafenAI, the method that resets m_ChangeGunTimer branches on GunMode. For pistol and twoHands it draws Random.RandomRange(20f, 30f). It assigns 6f for chest and 10f for head. These literals are the only way to change pacing, and the nearby comment restates them. I will replace them with fields: a min and max for the hand modes, plus one value each for chest and head. I'll default these to the current numbers so behaviour stays the same until someone edits them. I'm keeping the existing switch and the shared pistol/twoHands case, not reorganising the modes, because only the numbers need to become data. The same kind of literal-to-field change is going into Shoot's magazine multiplier and DMMapIcon's rotation angle.

The comment will then describe only the defaults, so I should reword it. An edge case is a min set above the max. Unity's range call probably still returns a value, but I may want to validate or at least document it. The deprecated RandomRange stays as it is for now. A test should check that each mode's timer equals its configured field, and that the hand modes stay within the configured bounds.